The ledger close code that reads sales rows and writes balance entries is very hard to follow. The fields of the sales row type and the helper that fetches the starting id have opaque names, so nobody can tell which value is the portfolio, the security, the amount or the divisor in the ratio. Every field and that helper should get a name that says what it holds or does, across all the close methods. Nothing the methods read, compute or write may change, including parameter order, ids and dates.

Each close method follows the same shape. It reads rows into a list of SalesRow values, parsing each column with int.Parse or double.Parse. It asks AppData.ConnectionHolder.xS1j1hObtm for a starting id and falls back to 0 if that throws. Then it inserts one OleDbCommand per row, sometimes followed by a paired detail insert. The SalesRow fields are V1UC7g6udMo, RwdC7QyL45D, OXPC7Jv7TmI, XUBC7PoWxpP, EXFC77blFhH, JNKC71Ujb9s, FxhC7ekn32x and pObC7YMu2nj. Those names tell a reader nothing, which is why reviewing the positional parameter lists is so error-prone.

I choose the new names from how each field is used, not from the column keys, which are lookups into StringResources.StringTable that I leave alone. V1UC7g6udMo and RwdC7QyL45D are ints that every main insert binds, so they become PortfolioId and SecurityId. OXPC7Jv7TmI is the double that every entry carries as its value and that serves as the ratio's numerator, so it becomes Amount. JNKC71Ujb9s is the divisor in that ratio and goes into the detail inserts, so it becomes BaseAmount. EXFC77blFhH is the int that goes into the detail insert beside it, so it becomes AccountId. XUBC7PoWxpP appears only in the second method, so it becomes Code. FxhC7ekn32x and pObC7YMu2nj appear only in the last method, and their use says little about their meaning. I give them the deliberately plain names ExtraId and ExtraAmount rather than guess at something more specific. xS1j1hObtm runs a SQL string and returns a single value that is cast to int, so ExecuteScalar matches the ADO.NET convention.

The code invites bigger cleanups. The row-reading loops are duplicated and could share a helper, and the per-row commands could move into a transaction. I am not doing either here. Both would change behaviour or structure, and parameter order is significant because OleDb binds by position. A pure rename keeps every AddWithValue call in its current slot, so the risk stays near zero. The parse behaviour the comments describe, with DBNull rows and culture-dependent doubles, is also outside a rename and belongs in its own change.

The renames have to be applied consistently. The SalesRow declaration and the ConnectionHolder method need the new names too. I still need to check where those declarations live and whether anything else in the project refers to the old names, through reflection or serialization as well as direct use. A missed reference is a compile error at best. At worst it is a silently broken lookup. Where one method uses the same field in both the main insert and the detail insert, it must map to the same new name in both.

The values that must come through unchanged are the ids, the date.AddDays(1.0) entry date and the ratio. The ratio stays guarded by both Amount != 0 and BaseAmount != 0, so a zero divisor stores 0 and not Infinity or NaN. In the last method, the one that shares counter 91302 with WriteRatioStats, the order of the four extra parameters must stay AccountId, BaseAmount, ExtraId, ExtraAmount, matching their current placement.

A test should pin the written rows rather than the names. For a small input set, it should check the ids, the next-day dates, the bound values in their positional order and the ratio, for example 150 over 50 giving 3 and 150 over 0 giving 0. Comparing that output before and after the rename shows the change is behaviour-neutral. It should also cover the path where the id query throws and numbering starts from 0.